When a keypad unpair is refused for invalid parameters, a later keypad save still carries part of that refused request to the panel. A refused unpair should leave no trace. After loading, the next save must send only the normal keypad save frame and nothing else.

The unpair handler behind b_Keypad_Descad can be refused. With keypadID set to 1 but the tab never loaded, the user gets the "Parâmetros inválidos" dialog. Even so, something from that attempt probably survives. The likeliest cause is a pending flag or buffered field set before validation runs. It is not cleared on the refusal path, so the next b_Keypad_Save after b_Keypad_Load picks it up. The fix I want is to validate first and only then record any unpair intent, or to reset that state on every refusal. Clearing it only inside the save handler would hide the leak in one place and leave it wherever else the state is read.

The test should pin the sequence: unpair refused on an unloaded tab, then load, clear the log, and save. It checks that the exact frame RX 8C 01 0B 00 00 00 00 02 12 34 56 4F 00 00 00 2D 00 03 goes out. It also checks that no line starting RX 8C 01 0E appears within a second. I should also look at whether the other refusing handlers share the same pattern.